The dress item loader, along with the role manager, dress item lookup, audio helper and store wrapper, exposes public members that nothing in the game calls. On the loader these are the `ItemDict` property, the single-item `LoadItem` and `UnloadAll`. This unused surface invites misuse and must be maintained and reviewed for nothing. The public API should be cut down to what the game uses, with no change in behaviour.

The loader's real entry point loads a list of item ids and calls back with the holders and models it just loaded, caching them in `m_ItemDict`. Around it sit three extras. `ItemDict` hands out the live dictionary itself, so any caller could change the cache. `LoadItem` wraps the list loader for one id and returns a list that is only filled in if the callback runs before the method returns. If loading ever became deferred, it would quietly return an empty list. `UnloadAll` destroys every cached model and clears the dictionary. I believe none of these is called, so I plan to delete them rather than fix `LoadItem`'s return semantics or make `ItemDict` read-only. I still need to search the whole project, including editor and test code, to confirm that.

The same cleanup reaches the sibling classes. It removes `GetLiveRoles`, `SetDressRecord` and `DestroyRoles` from the role manager, `HasDressItem` from the dress item lookup, `IsPlayingOnTarget` from the audio helper, and `Buy` from the store wrapper. `NotifyStateChanged` stays, because its comment says tests use it too. `FindHolder` and the list loader stay as they are. A check should confirm that the project compiles and that loading a list still calls back with exactly the newly loaded items.